The bow misbehaves in two ways. A long pull released before the first arrow is on the bow, or while a shot is still in flight, should do nothing: instead it fails with an error, or it pushes the flying arrow again and adds an extra arrow. Aim is also skewed: vertical pulls count for more than horizontal ones, so shots go steeper than the drag suggests.

On release, bowmanager snaps the string back and calls firing() whenever Dragx is below -0.25. It also starts arrowinstantiate(0.5f). firing() sends "drag" to temp, but nothing checks that temp holds an arrow. Before the first arrow appears, temp is null and the call throws. After a shot, temp still points at the arrow already in flight, so a second long pull sends it "drag" again, and the coroutine probably spawns one arrow too many. I will clear temp right after the message is sent, and require temp != null alongside the Dragx check. That stops both firing() and the extra arrowinstantiate call. Guarding only inside firing() would still leave the coroutine running.

The aim skew comes from WorlCal. It divides x by Screen.width and y by Screen.height, so on a wide screen a pixel of vertical drag counts for more than a pixel of horizontal drag. Dividing y by Screen.width as well puts both axes on the same scale. Tests should pin down three things: a pull 200 px left and 60 px down now comes out at about 0.156 by 0.047 of the width, and the shot's angle and speed change to match; an early pull logs no error; and a second pull during flight neither pushes the arrow nor adds one.